Several battle tests open an attack the same way. Each waits briefly, taps the city's Attack button, waits again, then presses Attack in the window that opens. That four-line sequence is copied into each of those tests. The copies add noise and can drift apart. If the attack UI path or its timing changes, every copy has to be edited by hand. The tests should state their intent, "attack city N", in one line, with the UI steps kept in one place. Test behaviour must stay the same.

Right now WonBattleConquersTheCityAndMovesTheArmyOn, LostBattleStartsTheCooldownShownOnTheSiege and HealSpendsAPotionAndFleeingEndsTheBattle each repeat the same steps. They wait .2, click "City N/Canvas/Attack", wait .1, then click "AttackContent(Clone)/Attack". The only thing that varies is the city index, 1 or 2. The duplication makes the tests harder to read and would make any future change to the attack window's hierarchy or timing tedious.

I'll add a small private helper on BattleJobTests that takes the city index and builds the button path with string interpolation. It keeps the exact same waits and click order, so timing-sensitive behaviour is preserved. The waits that follow in each test belong to that test and stay where they are: .1 before the Window(Clone) null check, the cooldown polling loop, and .2 before the Heal interactable check. I'm choosing not to fold a trailing wait into the helper, because each caller waits a different amount afterward. I'm also keeping it a local test helper rather than moving it into SceneTest, because only this class attacks cities for now. Other test files might have similar sequences; I'd probably check before widening its scope.

A doc comment on the helper will describe what it does. There's no new behaviour to test. The existing three tests should pass unchanged, and that is the check that the refactor is faithful. Alongside this I'm also tidying scene-building code: the unused `window` parameter is dropped from BuildUpgradeContent, the `active` parameter is dropped from the Ui helpers, and an unused `using System` is removed. None of that affects the tests.